The SkiaApplication class in the Graphics.Skia category marks its visibility with a bare cast of the number 8 to SymbolSmell. Nobody reading the generated source can tell what that smell means. It should state the intended smell by its enum name so the declaration reads clearly and stays correct if the enum's numbering changes.

Right now VL_EditingFramework_SkiaApplication_P carries a Smell attribute built from (VL.Core.SymbolSmell)8. That compiles, but it hides the meaning and ties the declaration to whatever member happens to hold the value 8. The intended smell is Internal, which matches this being an editing-framework application type rather than something users should reach for. Writing VL.Core.SymbolSmell.Internal says that directly. If the enum is ever renumbered, or turns out to be a flags enum, the named member still points at the right meaning. I should confirm that Internal really is 8 in the current VL.Core. Otherwise this is a behavioural change and not just a cleanup.

Other generated files probably emit the same kind of numeric cast, so the generator that writes these attributes likely needs to print enum member names instead. A combined value with no single name would need an OR of member names, or a fallback to the cast. A check could reflect over the class's Smell attribute and assert it equals SymbolSmell.Internal.